The marker and rider mouse-move handler should receive the current horizontal-resize cursor flag and be able to update it, instead of always producing a fresh value. The oscilloscope graph's mouse-move code must pass the flag to match, so the project builds and cursor switching still works.

Today the mouse-move handler calls Marker_MouseMoveEvent twice. It calls it on m_Marker with isWE, then on m_Riders with isWE1, and passes both as out arguments. For vertical markers, isWE drives m_ZedGraphControl.IsSizeWECursor. If neither flag is set, the cursor is reset to false. With out, the callee must assign the flag and cannot read what the caller passed in. I am changing the marker handler so it can also read the incoming value. The out arguments no longer match and the code will not compile until both call sites pass by ref.

Both isWE and isWE1 are already initialised to false, so ref's definite-assignment rule is met and false stays the starting value. The cursor logic after each call does not change. I still need to check that no other callers of Marker_MouseMoveEvent use out. A test should confirm that the WE cursor appears when hovering a vertical marker or rider and clears when hovering neither.